Listing offers currently fails with "ValidadeInicial deve ser menor ou igual a ValidadeFinal." whenever both validity filters are given and the start comes after the end. The listing should accept any combination of the two validity filters and answer with results instead of an error. The time-of-day filters should still be validated.

The filter validation for `ListarOfertasInput` runs three rules in a `PipelineValidacoes`. Two rules require `HorarioInicio` and `HorarioTermino` to be empty or parse as a `TimeSpan`. The third rejects the request when both `ValidadeInicial` and `ValidadeFinal` are non-default and the initial date is later than the final one. That third rule is the one that blocks callers. They treat the two validity dates as independent bounds, so an "inverted" pair should simply narrow the results, probably to nothing, rather than be refused.

I could silently swap the dates or clamp them. That would change what the caller asked for, so I am dropping the ordering rule entirely. The two horário rules stay exactly as they are. I still need to check that the query that consumes these filters handles an inverted range without throwing, since validation no longer guards it.

A test should pin down two things. First, filters with `ValidadeInicial` after `ValidadeFinal` pass validation. Second, an unparseable `HorarioInicio` or `HorarioTermino` is still rejected with its existing message.